Character data is plain classes (Data_Character, Data_NPC, Data_Other, Data_Me) that any code can construct, but nothing picks the right one for a character or fills in its fields. A freshly built NPC, other-player or player record has a null attribute dictionary, so GetMaxAttributeValue throws on it, and names and face keys start as null. I want one owner per character that, given the Character, creates the data record matching its type with safe defaults. The data classes stay as they are, in their own file, so races start from a consistent state.

Right now this file holds only the data hierarchy. Data_Character carries the table id, face key, name and level. Data_NPC adds the AI table id, AI level, head icon and a dictionary of car attributes, and overrides GetMaxAttributeValue to read from that dictionary. Data_Other and Data_Me extend it, and Data_Me adds uRelateCarItemId. Every constructor is empty. A new Data_NPC therefore has _dicCarAttribute set to null, and the override calls TryGetValue on it, which throws. The base class returns 0 for every attribute, so SetCurSpeed would clamp speed to 0 on anything that is not at least an NPC record.

The missing piece is an owner that knows which record a character needs and fills it in. I am moving the four data classes unchanged into their own file and making this file a small wrapper class. It holds a reference to the Character and exposes the record through one field typed as Data_Character. The constructor switches on Get_ObjectType(). It builds Data_Me for Character_Type_Me, Data_Other for Character_Type_Other and Data_NPC for Character_Type_Npc.

I want initialization split by level so each piece of state is set in exactly one place. Me sets uRelateCarItemId to 0. Other has nothing of its own yet, but I keep the step so the chain stays uniform. NPC zeroes the AI id and level and creates the dictionary, seeding one 0 entry for each ECarAttributeType from EAttribute_MaxSpeed up to, but not including, EAttribute_Max. Base zeroes the table id and level and sets the face key and name to string.Empty. Each type runs its own step and every step below it.

The steps reach the record through `as` casts, so they depend on the inheritance order Me, Other, NPC, base staying intact. A Data_Me must still cast to Data_NPC. I considered putting defaults in each class's constructor, but the wrapper keeps type selection and defaults together and leaves the data classes as bare field holders.

There are edge cases. An unrecognised object type logs through CAppLogPrint.InfoFormat with GetCarDescribeInfo(), and the record stays null. Anything that later casts it gets null, so callers need to handle that. The constructor also calls Get_ObjectType() on the stored reference whether or not a character was passed, so a null argument faults there. I still need to confirm that every caller passes a real character. The attribute loop assumes EAttribute_MaxSpeed is the first attribute and EAttribute_Max is a sentinel after the last one. If the enum's order changes, the seeding changes with it. I am also adding a finalizer that clears both references. It does no harm, but it frees nothing that the collector would not free anyway.

Elsewhere, code that constructed Data_Me or Data_NPC directly probably needs to go through the wrapper now. Character most likely owns one instance. I need to check callers such as CarControl and the PVP logic that read character data.

A test should build the wrapper for each of the three types and check the concrete type of the record. It should check that GetMaxAttributeValue returns 0 for every attribute instead of throwing, that the name and face key are empty rather than null, and that uRelateCarItemId is 0 for the player. It should also check that an unknown type leaves the record null and logs.